The completion callback given to CanvasGroupTween.Hide keeps firing at the end of every later tween, not just at the end of that hide. The callback should run exactly once, when the hide it was passed to finishes, and never run if another tween cuts that hide short.

Right now Hide stores the callback in _complete and starts the reverse tween. The coroutine calls _complete when it finishes but never clears the field. The comment in Hide even admits that it runs at the end of every later tween. So a later Show, or any restart, fires a stale hide callback. The callback might deactivate or destroy something, so that is a real bug. A second problem is that restarting calls StopAllCoroutines. If that interrupts a hide, the interrupted hide's callback still lingers and fires when the new tween ends.

My fix has two parts. When a tween restarts after StopAllCoroutines, I clear _complete, because the cut-short hide did not complete. Hide sets its callback right before that, since it assigns before ReverseTween. At completion, I copy _complete to a local, null the field, then invoke the local. That way a callback that calls Hide again can register a new one without it being wiped. I also update the comment in Hide.

Tests should check three things: the callback fires once after a hide; a later show does not fire it; and a hide interrupted by a show never fires it.